The customization scripts that show and unlock body kits, hoods, headlights and similar parts call the anti-cheat prefs API by its full namespace-qualified name on every line. Each HasKey, GetString and SetString call spells out the whole path. This makes the lock/unlock logic long and hard to scan, and it hides the actual key strings and state checks that reviewers care about. I want these scripts cleaned up so the prefs calls read as briefly as the other Unity code in the project. Stored keys, stored values and behaviour must stay exactly as they are, so existing saves keep working.

In ShowBodyKit, the method that runs when a kit entry is chosen reads the selected car from carManager.CarIndex. It builds a key from the car name, "BodyKit" and BodyKitIndex. It then branches on whether ObscuredPrefs has that key and whether the stored string is "Unlocked" or "Locked". If the key is missing, it writes "Locked" and shows the purchase button. Every one of those four prefs calls writes out CodeStage.AntiCheat.ObscuredTypes in full. Nothing is wrong with how it behaves. The long-form names are just noise around the part that matters, which is the key construction and the state comparison.

I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top, next to System and UnityEngine, and shorten each call to plain ObscuredPrefs. I could use a type alias for just ObscuredPrefs instead. The sibling scripts ShowHood, ShowHeadlight, GetSetQuality and CarCustomizationData are getting the same namespace import, so I'll do it the same way for consistency. CarCustomizationData also drops its UnityEngine. prefixes. The only edge case is a name clash: another imported namespace would need to define an ObscuredPrefs. System and UnityEngine probably don't, but I should confirm that it compiles.

Key strings, the "Unlocked" and "Locked" literals, and all the button and CarCustomizationData.ShowBodyKit calls stay the same. Stored data is untouched. The other Show* scripts for rims, scoops and spoilers probably need the same treatment, so I'll check them. No new test is needed. A quick check should confirm three things: the project compiles, a fresh kit still ends up stored as "Locked" with the purchase button visible, and an unlocked kit still shows the apply path.